Ordering a DVD from the cover page ends in silence. Whether the album was sent, the order failed after payment, or the user backed out of an album that wasn't ready, nothing tells them afterwards. Someone who has paid and whose album could not be uploaded gets no sign of a problem. After every order attempt the user should see a short message saying how it ended: sent, failed (try again later), or not completed. Tests should check which message appears for an album with empty covers and for an order that was paid but could not be sent.

Right now the order button's handler hands the album and its pages to the order manager, calls Build() and drops what it returns. The existing UI test, OrderDvdOnCoverTitle_EmptyCovers_ShowsTheAlbumErrors, only checks that the album errors ("No Disk cover created.", "No DVD Cover page created.") reach the user. It does this with an inline WinForms timer that fires every 200 ms, collects the Text of each open modal form and its child controls, and closes the form.

The missing feedback comes from ignoring the IOrderResults that Build() returns. I plan to route that result into a small method that shows one message box: an information box when OrderComplete is set, an error box saying "The DVD order failed: the album could not be sent. Please try again later." when OrderFailed is set, and a warning "The DVD order was not completed." when OrderCancel is set. The album-not-ready details are already shown in the order dialog, so this outcome message only needs to sum up the result.

Testing this exposes a gap in the test helper. Collect walks Control.Text recursively, but a MessageBox's message text is probably not in any child control's Text under the runtime we test on; the form appears to keep it in a private field named msgbox_text. I'll read that field by reflection when it exists and skip it when it doesn't, so other forms are unaffected. The test file probably needs System.Reflection imported for FieldInfo and BindingFlags, which I still need to check. I could have searched labels for the text, but the message isn't reliably held in one.

The timer logic now has two users, so I'll pull it into a helper, CloseModals. It takes a filter for which modal forms to close and an action to run, and returns the collected texts. The timer goes in a using block so it is disposed, not just stopped, and is not left running if the action throws. The filter matters for the second test. There the payment dialog should probably be left to run on its own once the order counts as paid, and only the other modal forms (including the outcome box) should be closed. So the filter excludes PaymentControl.PayControlDialog.

The empty-covers test keeps its two error checks. It also asserts the exact "The DVD order was not completed." string, since backing out of an unready album should take the cancel path. I'm renaming it to say so. The new test builds an album with arrows, puts titles on the case cover and the disk, and points the WebServicesURL setting at a local port where nothing answers. It marks the test billing service as paid, clicks the order button, and expects the exact failure text. Both the setting and the paid state are global, so the test restores them in a finally block. Otherwise later tests would inherit a broken URL or a paid state.

Messages are matched with the exact-string Assert.Contains overload. A wording change in the form will then break the tests on purpose, because the wording is what the user reads. One thing I'll need to confirm while running the tests is that closing the outcome box lets the click return. The action is blocked inside the modal loop until the timer closes every modal it is allowed to close.